The model records for project loading and link results get their constructors from a code-generation attribute. That hides the constructor from readers and tooling, and it ties these records to the generator. Give LoadProjectResult, and LinkResults alongside it, constructors written out by hand. Callers must keep building them exactly as they do now.

Today LoadProjectResult carries [GenerateConstruction]. That attribute probably emits a constructor taking every required property in declaration order. The order is ProjectDefinition, ProjectUnits, UnitFileLoadErrors, ProjectCodeFragments, CodeFileLoadErrors. I want to drop the attribute and write that constructor myself. Callers that construct positionally have to keep compiling, so the parameter order and types must match the declarations exactly. That includes the tuple of Unit and DateTime for ProjectUnits and the immutable list of CodeFragment for ProjectCodeFragments.

The properties are required, so a plain constructor would still force object initializers at call sites. I mark it with [SetsRequiredMembers], which needs the System.Diagnostics.CodeAnalysis using. LinkResults gets the same treatment, keeping its own declaration order. I should check whether any other record still uses the attribute before thinking about retiring the generator. A test should build each record through the constructor and confirm that each argument ends up in the property of the same name, since a mistake in the order would only show up at runtime when two parameters share a type.